The robust "zooming" Ong et al. stigmator always reads, changes and restores the field width of the electron beam, even when it runs for another beam type. For a non-electron beam it moves the wrong beam's field width and uses the wrong limits. In its zoom-back phase it also stops after the first good result, even though it logs "Continue zooming", so the later field-width steps are skipped. It should work on the beam it was asked to run on and should complete the zoom-back sequence it announces. This matters more now that its result is passed back to the caller.

Right now Do_AutoStigmator_OngEtAl_MoreRobustly accepts a beamType, yet every field-width call in it is fixed to tstMEA.BeamType.Electron. That covers the limit query through SDB.GetHFVLimits, the starting value from SDB.GetHFV, each SDB.SetHFV while it steps through hfwMultipliers (1.0, 2.0, 3.0, 4.0, capped at maxHfwLimit), and each restore to hfw_021212_when_started on the ABORTED, FAILED and OK exit paths. On an electron run this is harmless. On any other beam the routine changes the field width of a beam that is not being imaged, so the wider-field retries have no effect on the image being judged. It would also restore the electron beam to a value read from the electron beam, so the beam actually in use is never touched.

My fix is to convert the SAL beamType once at the top with SDBTool.Convert.FromSal and use that local in every call. I do not want to pass the conversion inline at each of the many call sites. The restore value has to come from the same beam as the sets, and one local makes it hard for a later edit to mix beams. The sibling stigmator code is moving the same way, toward Convert.FromSal of the configured beam type for beam shift, scan rotation and beam-shift limits, so this matches it.

The second problem is in the zoom-back loop. When the library reports an improvement, or an acceptable small change within the tolerance branch, the code logs "Continue zooming." and then runs break. That leaves the loop, so the remaining multipliers are never tried, which contradicts the message. The intent is plainly to go on to the next field width, so those two exits should be continue. One thing I still need to check is the loop header. With continue, the skipped tail of the body must not be where iter is changed, or the loop would repeat the same HFV forever. I expect iter is stepped in the header or at the top of the body, but I will look before relying on it. I also need to confirm what runs after that loop ends. Now that the loop can run to completion rather than leaving early, the path after it must still restore or settle the field width on the correct beam.

This is more visible now because the caller no longer forces result to AutofunctionResult.OK after calling this routine. FAILED and ABORTED from here now reach the user, so restoring the correct beam's field width on those paths really matters.

Edge cases I have in mind are these. An ion-beam run whose maximum HFV is smaller than multiplier times the starting value, where Math.Min has to clamp against that beam's own limit rather than the electron limit. An abort during a zoom-back step, which must restore the starting HFV of the same beam before returning ABORTED. The first-loop outcomes, iter equal to 1 or iter past the multiplier count, should keep their current behaviour apart from which beam they restore. The XTCopied stigmator still hardcodes Electron for stigmator, line integration and scan rotation, with only working distance following beamType. That part is outside this routine, and I leave it alone here.

For tests, I want a scripted library run on a non-electron beam. It should show that beam's HFV being changed and then restored to its starting value, with the electron beam's HFV untouched. Separately, I want to script a sequence in which the zoom-back phase reports improvements on more than one step. The test should confirm that the library is called again at the following field widths instead of the sequence ending at the first "Continue zooming".